The deletion-mode enum has several overlapping names for an ordinary delete (Normal, DeleteEntity, SystemDelete), plus MarkDisabled and Unregister, and callers pick among them inconsistently. We want a small, clear set of modes (plain delete, disable, delete and uninstall) so every caller states its intent the same way.

Right now `Delete(DeleteMethodType)` in the generic configuration manager checks for `MarkDisabled`, calls `Disable(true)` and returns. `Disable` builds its message with `GetDeleteMessage(MarkDisabled)`. Elsewhere, plain deletions pass `Normal`, `DeleteEntity` or `SystemDelete`, and clearing a whole solution passes `Unregister`. I am collapsing these to `Delete`, `Disable` and `DeleteAndUninstall`. The disable branch keeps its early return, so only the name it tests changes. I am also renaming the `MapItemChangeType` members in the transfer switch to `Removed`, `New` and `Exist`. The class becomes `partial`, probably so its members can sit in more than one file.

The main risk is in `GetDeleteMessage` and any other switch on the enum. If the three old plain-delete values produced different messages, merging them changes behaviour, so I need to check them before merging. The comment in `ClearConfigurationsForSolution` still names Unregister and Normal and should be brought in line. Tests should pin three things. First, `Delete(Disable)` only disables the entity. Second, solution clearing passes `DeleteAndUninstall` while list and field clearing pass `Delete`. Third, each renamed change type maps to the same transfer type as before.